Manager singletons are reached inconsistently across the scripts. Most calls spell out the generic base, as in Singleton<DataController>.Instance, while some places already use the shorter class-qualified form. The long form clutters lines like the hug power update and the per-second HP loop, and the mixed style makes the code harder to scan and search. I want every singleton access in the HP generator, the island list view, the game UI and the result panel written uniformly as the class name followed by Instance, with no change to gameplay behaviour.

Right now HPGenerator reaches its collaborators through the explicit generic form: Singleton<DataController>.Instance to read CreatedHeartList, HealingPower and GetUpgradeItemPower, Singleton<HeartIslandDataManager>.Instance to fetch island data by 1-based ID, and Singleton<HeartPetDataManager>.Instance to walk pets from 1 to dataCount. The file already mixes styles, because the saved-timer lookup reads DataController.CreateHeartTimeLeftName with the class name directly. The same pattern shows up in HeartIslandListView, GameUI and ResultPanel, where the generic prefix appears on almost every line that touches game state.

Nothing here is broken. What needs fixing is readability and consistency. HPGenerator and GameUI both derive from Singleton of themselves, and the managers probably do too. In that case the static Instance declared on the generic base is reachable through the derived class name, and DataController.Instance refers to the same static field as Singleton<DataController>.Instance. So the rewrite is purely textual: every call resolves to the same object, and the HP arithmetic, the Heart_AutoCreate timer re-read after each cycle, the island generator construction and the pet rate calculation all keep their current behaviour.

An alternative would be a small static helper or cached fields holding each manager. That adds indirection and lifetime questions, such as caching a reference before the singleton exists, for no gain. Writing ClassName.Instance needs no new code and matches the form the code base already uses for constants like CreateHeartTimeLeftName. That makes it the smallest consistent choice.

The main risk is a class whose Instance does not come from Singleton of itself. If a type like SpriteData, AudioManager or TextDataManager does not derive from Singleton of itself, ClassName.Instance either fails to compile or binds to some other member. If a type declares its own static Instance that hides the inherited one, the short form silently reads a different field than the generic form did. I still need to check each type I touch, including HeartIslandDataManager, HeartPetDataManager, SpriteData, AudioManager and TextDataManager. I also need to check any class that derives from another singleton type rather than directly from Singleton of itself, because there the inherited Instance would have the base's type parameter.

The same substitution has to go through every caller, not just this file. HeartIslandListView calls HPGenerator.Instance.AddHIGenerator when an island is purchased and reads IsDataInited, dataCount and CreatedHeartList. GameUI subscribes to OnGenerateHPPerSec, OnAssetValueChanged and OnUpgradeEvent in Start and recomputes HPPerSecond when a pet level changes. ResultPanel pays out HealingPower or Gem and reads reward text. Those subscriptions must stay paired with their removals in OnDestroy, and the same style should apply there. Further scripts probably use the long form as well, and a project-wide search for "Singleton<" should find the rest, leaving only the base-class declarations.

Verification is mostly that the project compiles, since any unresolved Instance shows up at build time. A play-mode check should then confirm that behaviour is unchanged. A hug adds exactly the HugPowerLevel power to HealingPower. HPPerSecond sums only pets with unlockLevel above 0, and it is added to HealingPower only while it is positive. Generators are created only for islands with unlockLevel above 0, and missing island data is skipped. The auto-create timer resumes from the saved value.